The HarePoint conversion activity for SharePoint 2013 casts the site subscription ID to Guid and Guid? when it creates a Word conversion job and when it queries job status. These casts are unnecessary noise. The code should pass the subscription ID directly, with no change in behaviour.

In the method that builds the "HarePoint Conversion Job", when site.SiteSubscription is not null, the code assigns job.SubscriptionId from site.SiteSubscription.Id through an explicit (Guid) cast. The status helper does the same kind of thing. It passes (Guid?)site.SiteSubscription.Id into the ConversionJobStatus constructor, and it passes null when there is no subscription. I believe SiteSubscription.Id is already a Guid, so the first cast does nothing. The Guid-to-Guid? conversion in the constructor call is implicit. Both casts only add clutter, and they hint at a type mismatch that probably doesn't exist.

I'll drop both casts and leave the null checks and the null fallback exactly as they are. The emitted behaviour should be identical. I still need to confirm that Id really is typed Guid, because if it were some other type the compiler would now reject it. This is a pure cleanup, so a successful build is the main check. A job-status lookup on a site with a subscription should still resolve the same job.